In the catalogue's basket (listartdev), the totals stored on a customer's pending order in cmdeclipp are wrong. The total discount (remise) comes out too small, because each line's discount is taken on the already-discounted amount rather than on the gross quantity × price. The TTC total also leaves out the company's fixed stamp (timbre) from identificationentreprise. Both should be correct so that the basket, its confirmation and any later prints all show the same amounts the business expects to invoice.

In both loops over the basket lines (ei and ei1), mlig starts as qtedf × prxhtvdf. The code then reduces mlig by remdf percent, and only after that computes couT as mlig × remdf / 100. couT is what goes into tmp, the accumulated remise. So the discount recorded is a percentage of the net amount, not of the gross line. The fix is to work out couT from the gross mlig before reducing it. The fdcdf surcharge and the running mth stay as they are. The line reductions in mth are already correct, so only the order of those two statements needs to change, in both loops. Leaving the subtraction first and dividing back out would be messier for no gain.

For the TTC, ttc is mth + tva in the first block. I add the timbre by reading it with selectFunc from identificationentreprise. It is wrapped in Val(... & ""), so a NULL stamp counts as zero instead of throwing. Rows(0) still assumes the company row exists, which it should. The ei1 loop probably feeds a similar TTC update, and that still needs a look so the two paths agree. The basket form frmlistcmd and the order confirmation probably compute totals too, and those should be checked for the same stamp.

Tests should drive the catalogue and basket through their controls. They should check the stored htvaf, remise, bashtva, tvaf and ttcf for a line with a non-zero discount, and check that ttcf includes the timbre.